The parse tree root class and the node members it uses carry meaningless names: TreeDocument, Details, Items, efo, a_, A() and k(). Anyone reading Dump or Invoke cannot tell what they refer to. I want the root, its error list, its skipped tokens, and each node's token, text, children and evaluation call renamed to say what they are. Behaviour must not change.

Today the root node class is called TreeDocument. It holds a ParseErrorList named Details and a List<Token> named Items. Its constructor sets the kind and content of the node's token through a member called efo. Dump writes a_ and walks A() for each node, and Invoke calls k on the first child. None of these names say anything. The project is already moving SensorBase-style getter and setter methods to properties such as Label, Timestamp and IsValid, so this class is part of the same readability pass. The plan is to rename the class to ParseTree and to use Errors, Skipped, Token, Text, Nodes() and Eval. The string-table lookups and SlotKind.Slot1Alias stay exactly as they are.

This is a rename only, and every reference has to move with it. The Entry constructor in Protocol reads node.efo and must read node.Token instead. Other users of ParseNode's old members, and any code that constructs TreeDocument or reads Details or Items, probably exist elsewhere and still need a search. The class is marked Serializable, so any persisted data that depends on field names needs a check. A test should build a tree and confirm that Dump's indentation, which grows by 2 per level, is unchanged. It should also confirm that Invoke still evaluates the first child with the given parameters.